When a player watches the continue video after a miss, animals that follow a track do not run their path again. They stay frozen or misplaced instead of replaying their steps from the start as other animals do. Track-following targets should resume their track motion after the continue.

In AnimationStop the target's rotate speed is zeroed and its localPosition and localEulerAngles are reset to Initial_Pos and Initial_Rot. GotoTrack resolves the track only while MB_LineRenderer is null. Once the track is set, that field stays set forever, and the target probably stays reparented onto the track owner. So after the video the reset pose is applied under the wrong parent. At the next play GotoTrack does nothing because MB_LineRenderer is still set, and the rabbit does not move again. I would rather undo the track attachment when the animation stops than add a special re-resolve path in GotoTrack. Inside the existing reset, when MB_LineRenderer is non-null, I set the parent back to _GameManager._inst.TargetParent and clear MB_LineRenderer before the initial pose is restored. The Initial_Pos values were saved relative to TargetParent, so they line up again there. The next play then finds the track as it did the first time. The comment on GotoTrack should change to say the track is resolved once per play.

A test should load a stage with a track and a target animated along it (AnimationListMove0:6). It then misses, waits for the "+3" number text, clicks BtnWV, and asserts that the rabbit's world position changes within half a second.